In the device list, the "Forget this network" command is enabled for any network whose status is connected. ForgetThisNetwork only accepts home networks, so the user can start a forget action that cannot succeed. The command should be available only for a home network.

Right now ForgetThisNetworkCommand is a DelegateCommand. Its can-execute predicate checks NetworkConnection.Status == ConnectionStatus.connected. That predicate is re-queried only when RaiseCanExecuteChanged is called, and the NetworkConnection setter does that. The trouble is that connected is the wrong criterion. ForgetThisNetwork in hdpCommandsFactory is meant for home networks, so a connected network that is not a home network still lights up the command. I'll change the predicate to compare against ConnectionStatus.HomeNetwork and update the comment to say why. I'm keeping the existing RaiseCanExecuteChanged flow rather than adding a separate flag. The enum member name HomeNetwork may clash or read confusingly next to HdpNetworkState. The home-network view model's State now returns HdpNetworkState.Home instead of HomeNetwork, so I still need to check the enum definitions and every other use of the old name.

A test should set NetworkConnection to a connected but non-home status and assert that CanExecute is false. It should then set a HomeNetwork status and assert that CanExecute is true and that CanExecuteChanged fires on the setter.